The center request page has a method called downloadDataandSave that only puts the request id into a label. Its POST handler also uses locals named url1 and content1. These names mislead readers. They should say what the code does, with no behaviour change, to match renames elsewhere in the app.

In the constructor, after InitializeComponent, the page calls downloadDataandSave. That method only sets req_Id.Text from MyId. It downloads nothing and saves nothing, so the name suggests network work that never happens. I'll rename it showRequestId. The existing comment stays beside the call, because the ordering still matters: req_Id is null before InitializeComponent runs. Renaming is better than folding the one line into the constructor, because the call site keeps its comment and reads plainly.

In the else branch of the post handler, url1 and content1 have numeric suffixes, but nothing in that branch has a url or content without a suffix for them to differ from. Plain url and content are clearer. I still need to check that neither name clashes with another local in the method. The endpoint string, the Request_Status payload and the try/catch around PostAsync stay as they are. The method is private, so probably nothing outside the page refers to it, though I should confirm that. No test needs to change. A quick manual check should confirm the id label still shows and the post still succeeds.